The player harness can only click objects that handle UI pointer events. Scripts on 3D objects, such as card slots, the coin and the mayor button, listen for OnMouseDown, OnMouseEnter and OnMouseExit instead. Clicking one of them fails with "takes no click", so tests have to reach into handlers and invoke them directly, as the coin flip test does today. The player should be able to click and hover these objects like a real mouse would, so that tests can drive them with ordinary commands such as "click CoinButton".

At the moment, hovering runs only the pointer exit and enter handlers through ExecuteEvents, and clicking runs pointer down, pointer up and then the IPointerClickHandler found with GetEventHandler. If there is no click handler, it throws a PlayerError. That covers uGUI, but the engine sends MonoBehaviour mouse messages (OnMouseDown, OnMouseEnter, OnMouseExit) to colliders, and the harness never raises them. So a collider-only object such as the coin counts as unclickable, and the coin test falls back to finding FlipCoinButtonHandler and calling onClick itself.

I'll add a helper that walks the target's MonoBehaviours and finds a parameterless instance method with the message name, public or not. It invokes that method only on behaviours that are isActiveAndEnabled, which is what I take the engine to require. I'm using reflection rather than SendMessage because I need to know whether any receiver existed. A click then throws only if no OnMouseDown was sent and there is also no click handler. An object with both gets both. Exceptions thrown inside the message come wrapped in TargetInvocationException, so I unwrap them and pass the inner exception to Engine.ReportException, the same way a real engine callback would surface, rather than crashing the harness. Hover gets the same treatment: OnMouseExit goes to the old hovered object and OnMouseEnter to the new one, with a null check for the first hover.

The coin test can then use "click CoinButton" followed by "wait 3". A test should confirm that clicking the coin actually flips it, and that an object with neither kind of receiver still raises "takes no click".